The precondition message classes, such as the "Knitting-System is missing" message, still build their base evidence message with the old precondition kind. They also leave out the extra boolean setting that the base evidence message now takes. They should be reclassified under the base class's current precondition kind, with that setting turned on. Every overload should behave the same way, so that anything filtering or handling precondition evidence treats them all alike.

PRE_KnittingSystemIsMissingMessage has three constructors. One takes a single selection query with an optional pin. One takes a query list with one pin. One takes a query list with an optional list of pins. Each passes EvidenceMessageKind.PreCondition and CheckPreConditionsMessageKind.PRE_KnittingSystemIsMissing to EvidenceMessage. The base class now classifies precondition evidence as EvidenceMessageKind.PRE and expects a third boolean argument. Every PRE_ message class has to switch over together, including ColorIsNotAllowed, CarriageDirectionIsMissing, YarnCarrierOutOfShape, KnittingNeedleWithoutYarnCarrier and OverlappingCycles. I change only the base call in each of the three overloads, to EvidenceMessageKind.PRE, the same CheckPreConditionsMessageKind and true. The constructor bodies stay as they are: the pin handling, the null ControlDataKind for the single-pin overload, DevelopmentMessage and Context.

I could set the flag from each constructor body or give it a default in the base. Passing it explicitly keeps every overload visibly identical to its siblings, so no overload is missed. Other PRE_ classes that I am not editing directly still need a look, to confirm none is left on the old kind or without the argument. A test should build the message through each of the three constructors and check three things: that the kind is PRE, that the flag is true, and that the specific message kind is PRE_KnittingSystemIsMissing. It should also check that the back-reference pins come out as before, both with and without a pin position.